Resource lines in the quotation comparison resources grid have no validation. A user can leave a line with a missing resource or a bad quoted quantity, and the grid gives no error feedback. Each line should report validation errors like other edited models do, so bad entries are caught before they are used.

QuotationResourceViewModel is built from a QuotationComparisonResourceDataModel and today derives from PropertyChangedBaseEx. That base only gives it change notification, so nothing lets the grid ask a line whether its resource or quoted quantity is valid. The project already has ValidatedModelBase in ClientInfrastructure.ViewModels. Deriving from it, and importing that namespace, should give the line the same validation plumbing as other validated models. Writing error reporting by hand on this one class would duplicate that plumbing and would probably not match how the grid shows errors elsewhere.

I still need to confirm that ValidatedModelBase keeps the property-change support this class relies on, or the grid will stop refreshing. I also need to check that it works with IQuotationResourceViewModel. The rules for resource and quantity probably have to be declared, and the save path probably needs to check the lines' validity; both still need a look. A test should cover three cases: a line with no resource or an invalid quantity reports an error, a valid line reports none, and editing a property still raises change notification.